The user class in TIPOS reaches its profile through a private `_perfil` wrapper that only forwards to the `perfil` field. The lazy-creating public `Perfil` property goes through that extra layer for no benefit. This makes the class harder to read. It should be simplified while `Perfil` keeps behaving exactly as it does now.

Today the class has a backing field `perfil`, a private property `_perfil` whose getter and setter just read and write that field, and a public `Perfil` property. The `Perfil` getter checks `_perfil` for null, assigns a new `Perfil()` if so, and returns it. Its setter assigns through `_perfil`. The private property adds no logic, and its doc comment only explains the indirection. Its name looks like a field but it is a property next to a real field, which is confusing. I'll drop `_perfil` and have `Perfil` use `perfil` directly.

Behaviour stays the same. A null field still gets a fresh `Perfil` on first read. Setting null and reading again still returns a new instance. Setting a value still stores it. `_perfil` is private, so no outside caller can break. A test should check three things: first access returns a non-null profile, repeated reads return the same instance, and an assigned profile is returned unchanged.